In the branch that compares two dotted version strings, the split arrays and parsed integers carry names opposite to the `lhs` and `rhs` parameters, and a comment is needed to warn readers about it. The naming should match the parameters so the code reads correctly, with comparison results unchanged.

Right now `lhsComponents` holds `rhs.Split('.')` and `rhsComponents` holds `lhs.Split('.')`. So `rhsInt` ends up with the lhs parameter's number and `lhsInt` with the rhs parameter's. `isNew = rhsInt > lhsInt` really asks whether the lhs parameter's component is greater. The logic is right, but every name is inverted, and the explanatory comment exists only to make up for that. Adding more comments would keep the trap in place. Swapping the assignments so each array and integer matches its parameter, and then flipping the comparison to `lhsInt > rhsInt` and `lhsInt != rhsInt`, fixes the names and lets the comment go.

The behaviour has to stay the same in every case. The loop still runs to `Math.Min` of the two lengths. The rhs parameter's component is still parsed first inside the short-circuiting `&&`, so when either component is not numeric, `isNew` is still left untouched for that position. A quick test should pin this down: the lhs string with the higher component (for example "1.10" against "1.2") gives `isNew` true, the reverse gives false, and a non-numeric component is skipped.